The GregBus write path configures the comms interface with a connection type of Wired. Every other caller now uses a single naming scheme for connection types, with Serial and Ethernet. This write goes over a COM port with a baud rate and parity, so it should be set up as Serial, like the rest, and build against the updated CommsLib.

Before building a GregBusProto with the untagged format and command code 0x04, this method calls ConfigureCommsWEth. It passes a serial COM port, int.Parse(baudRate), a 1000 timeout, paritySel, an empty host and port 0, with Comms.ConnectionType.Wired as the link type. Elsewhere, callers now compare against or pass ConnectionType.Serial and ConnectionType.Ethernet. SERIAL, ETH, EthTCP and ConnectUART are all being replaced. So the connection-type names are probably being unified in CommsLib, and Wired will likely stop compiling or stop meaning anything.

All the other arguments describe a serial link, so Serial is the right value, not Ethernet. I keep everything else as it is, including the fact that a bad baudRate makes int.Parse throw. Any code still using the old names, including the error enum that goes from CommOK to noError, still needs a search. A test should check that a write on a COM port configures the interface as Serial.